When a player opens the friend list, switches to the award view and claims a friend's level award, the gold is saved, but the currency bar on screen keeps showing the old amount. It only catches up after some other screen refreshes it, so the reward looks as if it was never granted. The gold counter should update the moment the award is claimed. The server tests should also cover this claim flow end to end, from adding a friend by id to taking the award and then removing the friend.

In `KMenuModel_FriendAwardRank`, the claim handler grants the award and calls `GameAttrDataMgr.Instance.LazyForceSaveData()`. It then hides `btn_lead` and shows `proObj`. Nothing tells the currency bars that the gold has changed, so the `GoldLabel` keeps its stale value until some other code redraws it. The stored `OwnGold` value is correct. Only the display lags. I want to call `KMenuModel_CurrencyBar.UpdateAllCurrencyBar()` right after the save, so every visible bar re-reads the new balance. I prefer this static refresh to setting one label by hand: it covers any bar on screen, and it uses the same refresh path the currency bar probably already offers elsewhere. I still need to check that it is safe to call when no bar is active.

The current friend test, `AFriendIsAddedByIdShownInTheListThenRemoved`, only adds friend 甲, checks the score row in `MenuModel_FriendScoreRank`, and deletes the friend. It never reaches the award view. I will extend it. The first player gets a high score of 900000 and `MissionPart` 15, then plays `Run`, which should give the second player a claimable level award for that friend. I am inferring that from how the award is computed, and I need to confirm it. The second player then taps `HasFriend/ChangeList` and `Lead`, and the screen after that should show `GoldLabel` "3" and `Award1/Label` "x5". The delete step now goes through `MenuModel_FriendAwardRank(Clone)/Del`, because that list is the one showing. The assertions after deletion move to the fourth screen.

The test must pin down two things. The on-screen `GoldLabel` must match the stored pref, with `OwnGold` equal to "3". Without that check, a refresh regression could slip through while the save still succeeds. `FriendCount` must still return to "0" after removal. The earlier assertions on `MyId/Id` "100002" and the name 甲 stay as they are, and the score assertion changes to 900000.

The registration test currently taps into Friends just to find the registered name in `MenuModel_HighScoreRank`. The captured `screens[2]` probably already shows the name in `MenuModel_WeekHighScoreRank`. Asserting there drops the extra navigation and removes one more place where screen timing could matter.